There are three file-handling faults in the shared helper class. Reading config.txt leaves the file handle open. A failed write of a list is silently swallowed, so the caller thinks the save worked. Delete ignores folders: if a folder sits where a recipe file should be, it is never removed. Saves should report failure, and Delete should remove either files or folders.

The config reader creates a StreamReader and never closes it. That keeps config.txt locked after every read, and it is easy to fix by wrapping the reader in a using block. The list-writing method catches Exception and does nothing with it, so the caller cannot tell a failed save from a good one. I'll rethrow there. A caller that wants to show "Save failed" probably already has, or needs, a catch of its own, and that is worth checking. Delete has two faults. It only enters its branch when File.Exists(path) is true, which is false for a directory. It also compares GetAttributes against Directory with ==, and that fails whenever any other attribute bit is set. So I'll also accept Directory.Exists and test the Directory flag with a bitwise AND.

A test should create a directory named like a recipe file, for example UserData/Recipe/P3.CSV. Saving over it should report failure, and deleting it should leave no directory behind. Ordinary file deletion still has to work.